The clustering export that writes one table row per collection point along a cluster's route should build cleanly against the current route API. It should keep its rows in route order. Its stale namespace imports should go, as part of the wider tidy-up of unused usings.

Right now the export assigns `c.Route.GetCollectionPoints(c.Set.Scenario, c)` straight to a `List<CollectionPoint>`. Then it loops over it to build the per-point vat map. That assignment only works while the method hands back a `List`. It probably returns a general sequence now, so the line no longer fits. I could declare `cps` as `var` or an enumerable instead. But calling `ToList()` keeps the declared type, so anything later in the method that expects a list still works. It also takes one snapshot of the points in the order the route yields them, which is what the comment about rows following the route sequence relies on. A lazy sequence would be re-evaluated if enumerated twice. One extra copy of the points is cheap for a single cluster.

While here, I drop the `OperationsManagement.Scenario` and `Waste.FractionGroups` usings, which nothing in this file seems to need anymore. A build will confirm that. A test should export a cluster with several points and check that the rows come out in route order, one block per point. It should also check that an empty route gives only the header columns.